Setting the Fields list on this action currently has no effect. The list passed in is ignored, and nothing is written when the dictionary has no /Fields array yet. Assigning Fields should store the given names and write them to /Fields, creating the array if it is missing, so callers can set the fields an action applies to.

In the non-null branch, the Fields setter never assigns value to this.fields. It looks up /Fields with GetArrayValue. Only if that array exists does it clear it and refill it from this.fields, which is the old internal list. So a caller's new list is dropped, and on a fresh action with no /Fields nothing is written at all. The doc comment even records this behaviour. The fix is to assign this.fields = value first. When the array is missing, I create a new PdfArray and attach it with SetArrayValue. Then I always clear and refill it from the stored list. The loop's local variable is also named value, which clashes with the setter's implicit parameter, so I rename it to item.

The returned list is still not written back when mutated, and I update the comment to say so. I leave the getter and the null branch untouched.

Tests should check three things. First, setting Fields on an action without /Fields creates the array with matching PdfString entries. Second, setting it again replaces the old contents. Third, reading Fields afterwards returns the new list.